The FM controller form now puts its controller panels inside a layout container instead of directly on the form. Refreshing the controller display should update every panel's spec text, but panels one level down are probably being missed. Every panel must be refreshed, however deeply it is nested.

The shared Utils class only has data-table helpers. Nothing in it walks a form's control tree. The new FM_Controller_Form adds each FM_ControllerUnit to a FlowLayoutPanel rather than to the form itself. So anything that looks through the form's own Controls collection, as redispCntrllrID probably does, sees only the panel container and never the units. I'll add a static recursive helper that returns every descendant in one flat array, and let FM_Controller filter that array by type. I could use Controls.Find with searchAllChildren, but that matches by name. The FM_ControllerUnit{DispOrder} names depend on the table's DispOrder values, so the caller would have to rebuild them.

The flat list also contains the labels and the button inside each unit. Callers must therefore check the type and not assume every entry is a unit. A test should open the form, change IndoorNos on units 0 and 2, and call redispCntrllrID. It should then check that both spec labels read "20 / 16" and "30 / 64".